The fields that hold the raw values read from slots 6 and 8 on each bar are named plot02 and plot31. The names say nothing about what the values are for, which makes the arrow logic hard to follow. They should be renamed to show that they are the incoming left and right arrow values, with behaviour left exactly as it is.

On each bar the code reads DRANOVAN_IndicatorValue for slots 6 and 8 into the fields plot02 and plot31. These fields are declared in the "Plot variables" region and, as the comment says, kept across bars. When color is 1, larrowval takes the slot 6 value if it differs. When color is 2, rarrowval takes the slot 8 value. The names plot02 and plot31 are unclear, and nothing ties them to the larrowval and rarrowval values they feed. A reader has to trace the assignments to see that they are candidate arrow values. Renaming them newLarrowVal and newRarrowVal makes the pairing obvious.

I'm keeping them as fields rather than making them locals, because the comment says they persist across bars. Other code in the file might read them between bars, so that is probably worth checking. The rename has to cover the declaration and every use. Since no other file changes, a clean compile is the main check. A regression test should confirm the arrow values and bar colors per bar are the same as before.